Two defects in the trimmer manager. Query-based locator lookup can throw when the search returns no locator collection, when it should just yield the directly parsed locators. The first time a side's gains-blocked data is missing, the blocked-gain entry for the current program is silently dropped instead of recorded.

In the locator resolution path, the result of the query search is appended with AddRange on trimmerLocators. If that search gives back null, for example when nothing matches or only parse failures occur, AddRange throws. I want a null result treated as empty, so I coalesce to an empty TrimmerLocator array rather than add a separate null check. The parsed locators and the existing ordering stay as they are.

In the gains-blocked action, when gainsBlocked is null the code builds a brand-new Sideable, which throws away any data already stored for the other side. It assigns an empty GainsBlockedData and returns early, so the per-program entry below is never added on first use. My fix creates the GainsBlockedData locally and reuses the session's Sideable if one exists. It assigns the object to the locator's side and falls through so the program entry gets recorded. Tests should cover a null query result, a first call that records the program, and a first call on one side that keeps the other side's data.